Several identifiers in the driver scanning UI page are misspelled. The public static property `IsScannningUsbDevice` has an extra "n", and the private helper `GetLowsestStateFromList` reads "Lowsest". Related code in the presenter layer has similar typos, such as `_userStopage`, `feedbakType` and `RegistrationSuccesfull`. These make the code harder to search, read and review, and anyone calling the public property has to reproduce the typo. The identifiers should be spelled correctly throughout, and runtime behaviour must not change.

The page exposes `IsScannningUsbDevice`, a public static getter. It returns true when `_scanner.IsSingleDeviceScan` is set and the scanner status is either `ScanStopped` or `ScanningInProgress`. Three places in this file read it. The categories getter returns the cached `_categoriesWithDrivers`. The progress handler returns early before `SetProgressSection`. `GetScannerState` returns `_previousScannerStatus`. The private `GetLowsestStateFromList` is called once, when the `driverCategory` objects are built. None of this logic needs to change. The only problem is the spelling.

I am fixing the names by renaming, not by adding correctly spelled aliases next to the old ones. Aliases would keep the typo alive and double the API surface. Renaming the private method only affects this file. The property is public and static, so other files may refer to `IsScannningUsbDevice`. I still need to search the solution for the old name, including XAML or string-based bindings if there are any, and update them. The same applies to the presenter renames. `_userStopage` is a private field, so that rename stays local. `feedbakType` is a parameter name and its doc comment, so it only matters to callers that pass it by name. `RegisterNow.State.RegistrationSuccesfull` is an enum member, so its declaration and every use must be renamed together. I should also check whether that enum value is ever persisted or compared as a string, because the rename would change the text.

Since behaviour is meant to stay identical, the best test is a clean build and a text search that finds none of the old spellings. If there are existing tests for single-device scan state or category state aggregation, they should still pass unchanged. That would confirm the early-return paths and the lowest-state selection behave exactly as before.